The yes/no confirmation call takes a flag named for its mechanics ("default to No") instead of its purpose. Call sites can't show that a prompt guards a destructive action. The flag should be named for that intent across the dialog helper, the service interface and its implementation, with no change in behaviour.

Right now Dialogs.Ask takes a bool defaultNo. It passes 1 or 0 as the default button index to Show, with "No" at index 1 and cancelButton fixed at 1, and it returns true only when Show returns 0. The doc comment already says the flag is for destructive actions, but callers only see defaultNo: true, which describes focus, not intent. I want to rename the parameter to destructive in Dialogs.Ask, in IDialogService.Ask and in DialogService.Ask. The button ordering, default index and cancel index stay exactly as they are, and so does the return logic. AskWithOption still uses defaultNo, and I'm leaving it alone for now to keep this scoped.

This is a parameter rename, so positional callers are unaffected. Any caller using the named argument defaultNo: against Ask will stop compiling, and other implementations or test fakes of IDialogService need a look too. A test should confirm that destructive: true still makes No the focused default and that Escape still maps to No.